In the cash book ("Kasse"), the "Summen" toolbar button is supposed to toggle a sum line showing total income and expenses. It needs to work reliably: the line should appear as soon as the button is pressed, stay current when a new booking is added, and disappear when the button is pressed again. No error messages should come up along the way. Users rely on this line to check the day's cash totals at a glance.

The sum line for the cash book is shown through the "showSum" tool on the form's UltraToolbarsManager1. It appears as labels placed on the UltraGrid1 control, with text such as "Einnahme: … Ausgabe: …". I still need to look at the Kasse form code to see where these labels are built and refreshed. My guess is that the line only appears after some later refresh, stops updating once a booking is added with cmdAdd, or stays visible after the toggle is switched off. Whatever the cause turns out to be, the fix belongs in the toggle handler and in the code path that runs after a booking, so that both recompute and show or hide the same labels.

Rather than testing a helper in isolation, I want a UI-level test that does what a user does. It books 704,00 as income with the text "Barverkauf" and then turns the sums on. It books 12,50 as an expense ("Porto") and turns the sums off again. The test reads only labels that are visible and contain "Einnahme". That way a hidden label left over from before cannot count as shown, and "off" can be checked as an empty result.

The test should pin down several things. The line must show the German number format with two decimals. An expense total of 0,00 must still be printed. The totals must follow the booking that comes after the sums are turned on. The second click must hide the line. Since the spacing between the two parts may change, the check uses a regex that allows one or more spaces. Finally, the test asserts that no messages were raised, and it always closes the modules and ends the program in a Finally block.